The inventory adjustment transfer form still reports its validation errors, and sets its reference caption, through older message constants and an older error-field list. The rest of the application is moving to the shared message catalogue and to each business class's own field list. As a result, this form's messages may not match the rest of the application or translate correctly. Its focus-on-error handling may also fail to match the field the business layer reports. The form should show catalogue messages for a missing description, zero quantity, missing or identical grades, and bad dates. It should also put focus on the right control after a save error.

Today `CheckRequired` rejects an empty `cboDescription` with `DescriptionNeeded` and a zero `ctxtInvQty` with `ZeroUnit`. The Record-only checks use `GridInventoryTypeNeeded` for either empty grade and `CannotTransferSameInventoryType` when both grades match. `SetErrorFocus` compares `glbError.ErrorField` against `AEField.TransactionDate_Field`, `Description_Field` and `Reference_Field`. `FillFrenchCaptions` fills `Label1` from `PleaseEnterReference`. The other forms being updated now use `utlMsgBase` enums, and their error-field cases switch to the business class's `menmFields`. For example, `frmPayTypeEdit` now checks `clsGXPayTypes.menmFields`. So the error field for a transaction is probably reported as `clsGXTransactions.menmFields` now, and the `AEField` cases here would probably never match.

I'll point each message at an existing catalogue entry where one fits. The description check and the description error field use `utlMsgBase.Transactions.ErDcDesc`. The zero quantity uses `Common.ErRequiredField`, which fits because the quantity is effectively required. A date error uses `Common.ErDateNotInFiscal`, and the caption uses `frmInventoryAdjustment.lblTransNo`. The grade messages have no matching entry. I'd rather not reuse a loosely related message, so I'm adding `ErGradeRequired` and `ErTransferSameGrade` to the `frmInventoryAdjustment` enum. They follow `lblTransNo` without explicit values, so each takes the value after the member before it. I could give them explicit keys instead, but the comment should make clear they have no key of their own in the message table. I still need to check how `utlMsg.ShowErrorMessage` finds text for these values, and whether a message-table entry must be added so they don't come up blank.

Some behaviour stays the same. The grade checks still run only on Record, so Recap can still preview with an empty or repeated grade. An empty quantity is still rejected as zero because `ResetDbNulls` runs first. A reference error still only moves focus and shows no message. The wording users see does change: a zero quantity now reads as a required-field error, and a date error now speaks of the fiscal period. I should confirm that `ErDateNotInFiscal` really is the right meaning for every date error the business layer can raise on this field.

Tests should cover each path. An empty description shows `ErDcDesc` and focuses `cboDescription`. A zero quantity shows `ErRequiredField` and focuses `ctxtInvQty`. Either empty grade shows `ErGradeRequired`, and equal grades show `ErTransferSameGrade`. Setting `glbError.ErrorField` to each `clsGXTransactions.menmFields` value (`TransactionDate`, `Description` and `Reference`) should focus the matching control. `Label1` should show the catalogue text in both languages.